The game now logs in to its server at boot, and a player's money is kept on the server as well as in the local save. The test checking that added money survives a restart has to cover this. It should show that money added before a restart is still there after the next start, and that this start's login has actually gone through.

In this test, MoneyAddedComesBack adds 250 through EconomyManager, calls GameStart.Run() again, and checks the balance. GameStart.Run now loads the boot scene as a new process launched through Steam. It clears the PFService services, forgets the PlayFab credentials and resets Insta, and the boot logs in to the server. Run, though, only waits until MetaFlow.ManagersInitialized. The login may still be in flight when the assertion reads Money. So the test could pass on the local save alone and never exercise the server copy.

I will keep Run's contract as it is, because other tests only need the managers. In this test I will add a wait: EngineLoop.RunUntil until PFService.Get<AuthService>().IsLoggedIn, wrapped in Assert.True so that a login that never arrives fails clearly. The money assertion then runs after the login. That needs the PlayFab core and authentication usings and UnityEngine.StandIn. A short doc comment will say that the money is also kept on the server and that the next start's login reads it back.